Selected shapes don't highlight consistently. In the plain color-change selection mode, some shape types switch to their selected fill and line colors while others keep their normal colors, because each shape keys off a different selection type. Every shape should highlight the same way in that mode, so selection looks uniform on the canvas.

In this file, DrawFill and the line-drawing method pick `selectedFillColor` or `selectedLineColor` only when `selectedCheck` is set and `space.selectedType` is `Color`, `ColorChangeAndBoundLine` or `ColorChangeAndRotateCenterPoint`. Sibling shapes run the same test, but several use `SelectedType.All` where this one uses `Color`. So the plain color-change mode is spelled two ways. Whichever value `DrawSpace` sets, some shape classes fall through to normal colors. Text drawing shares the problem, since its font brush uses the same test.

I'd rather have one name for this mode, `ColorChange`, used by every shape. Widening each condition to accept both `Color` and `All` would keep the ambiguity, and `All` probably means something broader than a color change. The `SelectedType` enum and the code that assigns `space.selectedType` probably need updating to match, and any other remaining uses of `Color` or `All` still need a look. A test should render each shape with `selectedCheck` true under each selection type and confirm that only the three color-change modes use the selected colors. With `selectedCheck` false, every shape should always keep its normal colors.